The step grid labels test steps wrongly. A step that is still running is shown as Passed or Failed from its IsPass flag. The step counter also moves forward on running updates and ignores steps that are skipped. Only finished steps should show Pass or Fail, and the counter should advance on finished, skipped, waiting and reconnecting steps. Otherwise the progress and results shown to the user are misleading.

Right now, both the full grid fill loop over testBlocks and the single-row update for tbRow treat Status.INPROGRESS as the moment to turn TB.CurrentStatus into Pass or Fail. So a step that is still running shows a verdict taken from IsPass, and IsPass is probably not settled yet. In the row update, the same INPROGRESS branch also calls Interlocked.Increment on _currentStepIndex. Wait and RECONNECTING_STATE increment too, but SKIPPED falls through. A skipped step then leaves the counter behind, and every later step is off by one. I will key both places on Status.COMPLETED. I keep the Interlocked.Increment because the counter is shared with other threads. I add SKIPPED to the Wait/RECONNECTING_STATE branch rather than to the COMPLETED branch, because a skipped step has no pass/fail verdict and should keep its raw status text.

The test-case views are being changed too. There, a finished test case is recognised by Status.Fail, with the result in IsPass. That is a test-case rule, not a step rule, so the step logic stays on COMPLETED. Tests should check four things. A COMPLETED step shows Pass or Fail according to IsPass. An INPROGRESS step keeps its raw status and does not move the counter. A SKIPPED step shows its raw status and advances _currentStepIndex exactly once. Wait and RECONNECTING_STATE still advance it.